When a backup exe reads the term file itself and stops as soon as it sees "3" (HyperVBackup with -term does this), the advanced-backup runner can miss the cancel. It then treats the run as a normal finish and may write ERROR to the status file if the exit code is non-zero. A "3" written during the run should always count as cancelled, even when the exe has already exited.

Today RunBackupExe loops on `while (!p.WaitForExit(1000))`. The term file is read only after a wait that times out, so it is only checked while the process is still running. If the exe picks up the "3" on its own and exits within the next second, WaitForExit returns true and the loop ends without another read. The code then falls through to the exit-code check and reports the run as finished, possibly with ERROR, when it was really a cancel.

I'll make it a do/while that stores the WaitForExit result, reads the term file on every pass, and exits after the pass in which the process ended. That gives one last read after exit. When the file says "3", I return true, and I call Kill only if the process hasn't exited, so the kill isn't attempted on a process that is already gone. The existing catch stays around it anyway. Hoisting a single read after the old loop would also work, but that duplicates the read and compare code. The doc comment needs to mention the final poll. On the test side, Dispatch must keep the "\b"-separated args of a Hyper-V request untouched while converting the exe path. A Hyper-V dispatch should return "1", and the VM's vhdx should land byte-identical in the backup folder.